The ULxx sensor plugin cannot be used in the application today: it is not registered with the other sensor plugins, and one of its group view models no longer builds against the current sensor plugin framework. Its type and namespace references are out of date, and its document-association override no longer matches the base class. This group should compile and keep showing in both the monitoring and the parametrization documents of the device, whatever item is selected, so the plugin can be installed alongside the others.

Right now this group overrides IsGroupAssociatedWith with an IItemSelectorItemViewModel as the item argument. The base class probably now takes an IItemModelContainer, so the override no longer matches anything and the file fails to build. The body only checks whether the document is a MonitoringDocViewModel or a ParametrizationDocViewModel and ignores the item. So I only need to change the parameter type and can leave the logic alone. I could keep the old signature as an extra method, but it would not be an override and the framework would never call it, so I'm not going that way.

The using directives also point at namespaces that seem to have moved. The teach box now lives under Groups.GenericTemplates.SwitchingSignalChannels.TeachBox rather than Visuals.SensorPlugin.TeachBox. The digital output parameter types sit under Parameters.Implementations.InputOutput.Output.Digital.Output1 and Output2. The SensorEnumAdapter import and the plugin's own DeviceModel.Device101015 namespace drop out, since the device model class is probably reached through the common DeviceModel namespace now, as the new document view models do. GroupTitles probably becomes ambiguous once these imports come in, so I'm adding a using alias that pins it to Common.SensorPlugin.TitleTemplates.GroupTitles. That is less churn than qualifying every use.

Other pieces still need a look. The installer has to be added to the container configuration. The monitoring and parametrization document view models have to exist in the ULxx Docs namespace. The enum aliases that the plugin uses, such as the teach state and SSC names, have to be in place. A test should check that the group associates with both document types for any item and with no other document, and that the plugin installer resolves.